The price-profile drawing code no longer builds against the current sorted-price collection. Its loop over the visible price range is a `foreach`, but the range accessor now probably hands back a bare enumerator. The profile should again walk every price level in that range and draw as before.

The drawing loop runs `foreach` directly over `this.SortedPrices.GetRangeEnumerator(...)`. The range is clamped: its low end is the larger of `MinPlotPrice` and `Args.Min`, and its high end is the smaller of `MaxPlotPrice` and `Args.Max`. A C# `foreach` needs something with `GetEnumerator`. If the range call now returns an `IEnumerator`, the loop will not compile, and that is probably the cause. Other files are being adjusted in the same pass (extra arguments, float casts), which fits an API shift across the project.

I could rewrite this as a manual `MoveNext`/`Current` loop. But `Com.CalriNo.Util.CollectionsUtil.ToIEnumerable` already adapts an enumerator for `foreach`, so wrapping the call keeps the body untouched: `PriceData` assignment, `GetVolume(TickType.Down)`, and the rest. I still need to confirm the wrapper is lazy and does not copy the range. I also need to confirm it can only be enumerated once, which is fine here.

A test should check that the same price levels are visited within the clamped bounds, including an empty range where the minimum exceeds the maximum.